The member import endpoint runs whatever procedure name and user ID the caller passes. An import should run only for a logged-in user, with the procedure configured for that import record, and be recorded against the session user. Otherwise it should return a clear error.

Today `Import` passes `procName`, `ImportID` and `userID` straight from the request into `RoomInfoUpload`. So the procedure that runs and the user it is recorded against depend on what the client sends, not on the server's configuration or session. I first check `Session["UserID"]` and return the existing result shape with ErrCode -1 and a re-login message when the session has expired. Then I load the upload setting with `GetSystemDataUpload(ImportID)`. If there is no row, or its ProcName differs from the requested one (compared case-insensitively), I return ErrCode -1 with "参数有误".

I could ignore the client's `procName` entirely. Rejecting a mismatch instead makes a wrong call fail visibly. After the check I still take the procedure name from the stored row, so its casing is authoritative. I replace `userID` with the session value via `CNullToInt64`. The method signature stays the same, so the front-end callers probably need no change, though that is worth a look. Tests should cover five cases: a missing session, an unknown ImportID, a procName mismatch, a matching procName in different casing, and that the session user, not the request parameter, reaches `RoomInfoUpload`.